When an iTwin service request fails, the HTTP helper in the local server assumes the error body is JSON in the ErrorResponse shape. If the server sends something else, such as an HTML gateway page, plain text, or an empty body, the error handling itself fails. It either throws a JSON exception or dereferences null, and the real failure is hidden. Failed requests should always log something useful, ideally the parsed error message and otherwise the raw response text. They should then return their normal failure result instead of crashing.

Four request methods in this class share the same failure branch. They call JsonConvert.DeserializeObject<ErrorResponse> on stringResponse and log err.Message. They then return null, false, or a SuccessResponse with IsSuccess false. That assumes every error body parses into ErrorResponse. Non-JSON text makes the deserializer throw, so the exception escapes and the caller never gets the failure value. An empty body, or a literal "null", probably deserializes to null, and then err.Message throws a NullReferenceException. A JSON object without a message field yields a null Message, and the log entry says nothing.

I'll move this into one private helper that all four branches call, instead of patching four copies. The helper tries the ErrorResponse deserialization and returns err?.Message when that is non-null. Otherwise it falls back to the raw stringResponse, and it also returns the raw string when a JsonException is caught. I catch only JsonException, not every exception, so that unrelated bugs still surface. The comment says this path reads the ErrorResponse shape, unlike MakeHttpRequest, which logs raw text. That difference stays, but the raw text now serves as the fallback. Each caller's return value after logging stays exactly as it is.

Tests should feed each public method a failing response with four kinds of body. A proper ErrorResponse JSON should log its Message. Plain text or HTML should log that text verbatim. An empty body should produce no exception. JSON without a message field should log the raw body. In every case the method should return its usual failure value. The ErrorResponse type and its Message property are unchanged.